In the puzzle mini-game view, LoadAnimalPicture builds a picture for whatever animal it is given, yet its local variable is named as if it were always the wolf. This misleads anyone reading or maintaining it. Rename the misleading locals so they describe what they actually hold, with no change in behaviour.

LoadAnimalPicture takes an animal name and an anchor. It builds a resource path from MeshPathes.MiniGames.Puzzle, the area and the animal, then creates a mesh with ViewUtil.CreateSimpleMesh. It scales and positions that mesh, adds a BoxCollider2D and a TouchDispatcher wired to OnTouched, and stores the mesh in _animalsPictures under the animal key. The local holding the mesh is called wolfMesh, even though it holds the mesh for any animal. It probably started life as code written for the wolf alone. The dispatcher local is just "dispatcher", while other views call the same component touchDispatcher. I am doing the same naming cleanup in the memo-test item and the auto-play code, so I want one vocabulary across them: animalMesh for whatever CreateSimpleMesh returns, and touchDispatcher for the dispatcher.

This is only a rename of locals. The scale, position, collider size, SetData argument, callback and dictionary key all stay as they are, so no other code needs to change and there are no edge cases in behaviour. I considered pulling the scale and collider numbers out into constants, but that would widen the scope for no real gain. No new test is needed beyond a compile check. An existing check that each animal still lands in _animalsPictures and fires OnTouched would confirm nothing moved.